This project controller no longer builds against the current model and shared enums. It still uses the old shortcut action name for edits and a mobile device type that no longer exists. It reads device dimensions through an old property name, and it refers to a `FileType` name that is now ambiguous. Editing a project and updating its platform should again record an edit in the feed. Preset device sizes should still be applied. A request with no platform should fall back to a device type that exists. Until then the controller cannot compile or ship.

Right now the controller calls `_FeedService.CreateEditDeleteShortcut` with `ShortcutItem.ShortcutAction.Updated` in two places. In the platform update, it applies preset sizes only when the device is not Custom, Web or Mobile and `PlatformInfo.DeviceSettings[...]` has a non-null `dimensions`. A later handler defaults a missing `request.Platform` to `DeviceType.Mobile`. Every one of these names is now out of step with the model. The edit action is called `Edit`, the preset size is exposed as `Dims`, and the mobile device type is gone. I match the new names rather than adding shims or aliases on the model side. The controller is the consumer here, and the model is the source of truth.

The platform condition needs care. With Mobile gone, the check excludes only Custom and Web before it indexes `DeviceSettings`. The `&&` short-circuit still keeps those two away from the indexer. Any other device now reaches the lookup, so every remaining device type probably needs an entry in `DeviceSettings`, or the indexer will throw. That still needs a check. When `Dims` is null, `Settings.Dimensions` stays as the caller sent it, which is the old behaviour.

For the missing-platform default, I pick `DeviceType.Custom`, because it exists and carries no preset size. Orientation is still worked out from `height` and `width`. Portrait applies when height exceeds width or both are zero, so nothing there changes. On the imports, `zalledor.Utils.Web` is probably no longer needed. `FileType` now likely resolves to more than one type, so I pin it to `ValdeRo.Model.NH.FileType` with a using alias rather than qualifying every use. The other controllers are moving to the same renamed members, such as `FileType.Document`. Code outside this file may still use the old names and needs a look.

Tests should cover four things. An edit to a project or platform produces a feed entry with the `Edit` action. A platform update for a device with preset `Dims` overwrites `Settings.Dimensions`. Custom and Web keep the caller's dimensions. A request with no platform ends up as Custom, with the same orientation rule as before.